The slide-deck publisher converts file paths to structured paths by calling the extension module's static method directly, for example `FileSystemInfoExtension.ToStructuredPath(lockedTempFileInfo)`. Other parts of the codebase are dropping this style. This file should call the conversion as an extension on the file object instead, so it reads like the rest of the code. Locking and publishing must behave exactly as before.

In this publisher, the locked temp file's path is built twice with the long static form. `FileSystemInfoExtension.ToStructuredPath(lockedTempFileInfo).PathAsString` goes to `SetLockedSlidesState`, and `FileSystemInfoExtension.ToStructuredPath(LockedFile).PathAsString` goes to `Presentations.Open` in `PublishAsync`. `ToStructuredPath` is an extension method, so the same call can be written as `lockedTempFileInfo.ToStructuredPath.PathAsString`. The template recycle-bin code, the cache tree view model and the update system are being changed to this form too. I'm not adding a helper or an overload. Only the call syntax changes, so the resolved method and its result stay the same. The other arguments to `SetLockedSlidesState` and `Open` stay as they are.

One thing to check is that the extension's namespace is imported in this file. Otherwise the member-style call won't resolve, even though the call through the module name compiled. I should also confirm that no other overload called `ToStructuredPath` becomes visible on `FileInfo` and gets picked instead. No new test is needed, since behaviour doesn't change. Existing publish tests should still open the locked copy at the same path string.